The dead-tide "set refuge" response message cannot be sent or read correctly. Serializing it never writes the will-fall flag; it reads a byte from the output buffer into the flag instead. The message also cannot be decoded from incoming bytes. Both directions should round-trip the flag.

Today the serialization method of CMsgDeadTideSetRefugeRes copies the message id into the buffer and advances pos by 2. Then it does `willFall = msg[pos++] > 0`. That reads from the buffer it is supposed to fill, so the flag is never serialized. The object's own field also gets overwritten with whatever byte was already sitting in msg. This is plainly a parse line pasted into the write path. The class also has no ParseBytes override, so the receiver cannot get willFall back.

The fix is to write the flag as a single byte, 1 or 0, in the write method and leave the length header and return value as they are. I also add a ParseBytes override that reads the ushort m_wMsgId at position 0, then reads the flag byte as nonzero-means-true, mirroring the layout. Note that ParseBytes starts pos at 0 and ignores offset. That matches a simple layout, but other messages' parsers probably need a look to confirm that convention.

A test should serialize with willFall true and with willFall false, parse each result, and check that the flag and the id survive. It should also check that the returned length is 3.